Signing out from the hamburger menu in the placer client leaves the subscription session open, so the licence lock it holds is not released. The seat can then stay occupied after the user has signed out. Signing out should end the subscription session first, releasing the lock, before the rest of sign-out continues.

The abstract subscription session class takes the client in its constructor. It already has an unlock path: a synchronous method ends in `return Task.Run(UnlockAsync).Result`, which probably belongs to `OLAKCKJBLMENBGGHGMKAEMFFBMDBJDMNBEDN`. I need to confirm that before relying on it. The UI sign-out flow knows nothing about this class, so nothing reaches that unlock when the user signs out. I want the sign-out code to depend on a small session-manager abstraction in `Melvemex.UIPlPlacer.Client.BL.Session` rather than on this class.

I'll have the class implement that interface explicitly. Its `EndSession` forwards to the existing unlock method, so no unlock logic is duplicated and the class's own surface stays the same. The call is synchronous and blocks on `Task.Run`, which fits a menu command that has to finish before moving on. Elsewhere, the concrete subclass has to be registered so the interface resolves, and the hamburger-menu sign-out has to call `EndSession` before clearing the user session. A test should check that sign-out calls `EndSession` exactly once and before the rest of the sign-out steps. I also still need to check what happens when sign-out is triggered while no session is active.